Worms in the game have no physical body. Both base hooks for body collision are empty, so a worm's body neither hurts the ball when the ball lies across it nor takes hits from projectiles. Only the head, if that, interacts with anything. The body should act as a real obstacle that damages the player on contact. When a worm is set up with a vulnerable body, a bullet striking the body should also cost the worm health.

Right now GenerateMaxNecessaryCollision and UpdateCollision in WormBase are empty virtual methods, so any worm that does not override them has no body collision at all. The body changes length as it moves, and GetPercentageBodyInfo gives the position and rotation at any share of it. My plan is to allocate every collider up front and then only reposition them. In the generate step I work out how many boxes the longest possible body needs, which is ceil(_maxLength / _width). Each box is a child object with a kinematic Rigidbody2D and a trigger BoxCollider2D. Each one also gets a CreatureCollider that points back to this worm, with _damagesPlayer set true and _isCreatureVulnerability taken from bodyIsVulnerable. I add a WormCollider for each box to the colliders list. Allocating everything at the start avoids creating and destroying objects every frame.

Each frame, UpdateCollision reads BodyLength() and computes needed as ceil(length / _width), capped at colliders.Count. It disables the extra boxes. For each active box it uses GetPercentageBodyInfo at the middle of that box's share, (i + 0.5) / needed, to set position and rotation. Each box's size is length / needed by _width, so the shares tile the whole body evenly rather than leaving a short leftover piece at the tail. One edge case is a length of zero. Then needed is 0, every box is disabled, and the loop never divides by it. A test should put the ball on an active box's midpoint on an InchWorm and check that a heart is lost. It should also fire a creature-hitting bullet at the body of a worm with a vulnerable body and check that health drops by one. The test helper has to be able to set _bodyIsVulnerable for this.